The hosted network can be started, stopped and queried today, but its SSID and passphrase cannot be set from a host profile. Whatever the Windows hosted network service already has configured is used. The app needs to apply a profile's SSID and WPA2 passphrase to the hosted network so that clients see the expected network name and key. If the hosted network is already running, it must come back up after the change.

The interop class declares the hosted network states and WlanHostedNetworkQueryStatus, and the wrapper already calls WlanHostedNetworkStartUsing and can stop the network. Nothing reaches the service's property setter or its secondary-key call, so there is no way to push a profile's SSID or key. I need the WLAN_HOSTED_NETWORK_OPCODE value for connection settings, a sequential WLAN_HOSTED_NETWORK_CONNECTION_SETTINGS struct made of the existing DOT11_SSID plus dwMaxNumberOfPeers, and imports for WlanHostedNetworkSetProperty and WlanHostedNetworkSetSecondaryKey. I keep them in the existing style: raw pointers, uint results, and int for the BOOL parameters.

I set the key as a persistent secondary passphrase rather than trying to set security settings. The API fixes hosted network security to WPA2-Personal/AES, so that opcode would not help. When a profile has no key, I pass an empty buffer and the generated primary key stays in use.

The SSID is UTF-8 and clamped to 32 bytes. The peer limit goes in as 100, the service default. The struct size is taken with sizeof so it stays consistent with the declaration. The service stops a running network when settings change, so the wrapper records beforehand whether it was active and restarts it only when every step returned 0. Setting the properties probably requires elevation, which I still need to confirm.

A test should check four things. A long SSID is truncated to 32 bytes. A profile with no key leaves the primary key unchanged. A failure from SetProperty returns early. A network that was running is started again after a successful update.